When Excel data is imported with no current event selected, time cells are not converted and keep their original text. Instead they should be read the way a short race's times are read, so the import gives usable times without an event.

Right now the import looks at Daddy.CurrentEvent.NumberOfMeters to decide whether a parsed time is a long race. For 4000 meters or more, an hour below 12 gets 24 added. When CurrentEvent is Nothing, that property access throws. According to the comment, the exception is caught further down and the cell keeps its raw text. So with no event selected, every time cell comes through unconverted, and the failure is hidden by the exception handling.

I'll guard the access with CurrentEvent IsNot Nothing AndAlso, so a missing event goes down the short-race branch. I prefer this to wrapping the access in its own Try or defaulting to the long-race rule. Short-race formatting doesn't shift hours, so it's the least surprising default. The comment also needs updating. Daddy itself being Nothing still throws, and that case remains caught as before. A test should import a time cell with no current event and expect a converted short-race value. It should also cover an event of 4000 meters or more with an hour below 12.